Two checks in the Steentoets data validation compare against the wrong threshold. The block width/length check and the cover-layer thickness check both use the default inflow value (DefaultNInstroom) instead of their own 0.6 limit. The result is that users get warnings at the wrong sizes. Each check should use the 0.6 limit that applies to it.

Right now the block-dimension check fires when BlockWidth or BlockLength exceeds DefaultNInstroom. The cover-layer check fires when the layer is not PBA, ThicknessCoverLayer exceeds DefaultNInstroom, and the material code is not 25.1. DefaultNInstroom is an inflow default. It has nothing to do with lengths or thickness, so the thresholds only happen to match, or quietly drift, whenever that default changes. The geometric rule these checks need is 0.6, so I compare against 0.6 directly. That separates the checks from the inflow parameter.

I could add a named constant, but two literal replacements keep this small. I'll keep the strict greater-than so 0.6 itself still passes. The error messages and the rest of each condition stay the same. Tests should check that a width, length or thickness of exactly 0.6 gives no error and a slightly larger value does. They should also show the result no longer depends on DefaultNInstroom. Other uses of DefaultNInstroom are probably worth a quick look for the same mix-up.